On a story page, the drawn motion sections should show up as timeline bars, but the timeline manager created by the player's scene setup never gets its ruler endpoints. This leaves the bar layout undefined. The timeline needs a known on-screen frame so sections can be laid out and checked.

Right now the scene builder creates the TimelineManager child under the world manager and then throws the result away. The book, UI and sketch managers are each kept in a field. The timeline one is not, so nothing later in setup can configure it. The UI-building code has to assign the timeline's m_goLeftTopPos and m_goRightBottomPos to two anchor objects it creates on the UI panel. Without those, the ruler that maps m_fWindowTime onto the screen has no ends. To make that possible, I'll store the component in a new m_timelineManager field, taken with GetComponent the same way m_uiManager is.

I could look the manager up by name or through a singleton at the point of use. Keeping a field matches the pattern already in this class and avoids any ordering surprises. The timeline child must be created before the UI step that uses it, so its position in the setup order matters. A test should draw gestures on page 9 and check that the section bars land between the two anchors.